The same ETF quote page markup (the Nav box with a dated 12,345 EUR quote) is pasted as a literal string in several test files. Each copy must be kept in sync by hand. The tests should build that page in one place, changing only the quote date.

Today the ETF fixture string, a "boxnews_gray_te" Nav div followed by a "punto" list item with a bold date and "12,345 EUR", is written out in full in at least three places. It appears in the `pagine` data table, in `aQuoteOlderThanSevenDaysIsNotStored` (dated eight days back), and in the `ProgramTests` constructor (dated one day back). Only the date differs between them. If the markup the parser expects ever changes, every copy has to be found and edited, and a missed one would make a test pass or fail for the wrong reason.

I'll add a protected static helper to the shared test base, next to `giorno`, that takes the formatted date and returns the page. Every call site then passes `giorno(n, "dd/MM/yyyy")`. I'm keeping the price and currency fixed rather than making them parameters, because every current use expects "12.345" and "EUR". The share-page fixtures use different markup, so they stay inline. Nothing about test behaviour should change. The existing cases, including the eight-day-old quote being rejected, should still pass unchanged.